Patient records for living people come back from the patient mapper with a death date of "01/01/0001" instead of no death date at all. Consumers then show or act on a bogus date. Living patients should have an empty death date.

The mapper builds the patient message by formatting `patient.Person.Deathdate` with `ToString("MM/dd/yyyy")` unconditionally. Because `Deathdate` is formatted directly, it is probably a non-nullable `DateTime`. A person with no recorded death then carries the default value, `DateTime.MinValue`, and the mapper turns that into "01/01/0001". The message's `DeathDate` is a string, so it can carry null to mean "not deceased".

The cleanest fix stays in the mapper: compare `Deathdate` against `DateTime.MinValue` and emit null when they match, otherwise keep the same format string. Making the entity property nullable would be more accurate, but that touches the data layer and every other reader of it, so it is out of scope here. `BirthDate` is left alone, since a birthdate is always expected. A test should show that a default `Deathdate` maps to null and that a real date still maps to "MM/dd/yyyy". I should also check whether downstream consumers treat an empty string and null differently.